In the server manager's file browser, double-clicking a folder in either the local or the remote (SFTP) file list does nothing. Users have no quick way to move down into a folder. Double-clicking a folder should open it in that pane. Double-clicking a file, or empty space in the list, should still do nothing.

The view code-behind only handles tab switching and terminal keys right now. It has no handler for double-clicks on the file lists. The view model already has what navigation needs. Setting LocalCurrentPath probably refreshes the local listing, and LoadRemoteSftpAsync lists a remote path and sets RemoteCurrentPath only after a listing succeeds. I only need handlers that work out which row was clicked. Reading the selected item would be wrong, because a double-click on empty space or on a header would then act on a stale selection. Instead I take the DataContext of e.OriginalSource and act only when it is an SftpRemoteItem with IsDirectory true. Both panes appear to use that type, so it has to be imported. The remote handler has to be async void. I should confirm that LoadRemoteSftpAsync catches its own exceptions, so a failed listing can't crash the app.

Selecting a different server while on another tab currently leaves the old server's listing in place. I want the view model to clear RemoteFiles and reset RemoteCurrentPath to "/" in that case, and to update the comment on that property. Tests should check that a folder double-click navigates, and that a file or blank-area double-click does not.